Two access-control screens lack tests for awkward devices. A device that keeps only the designer and admin roles should still show the admin's rights in the admin column (the fourth), not in whatever position the admin happens to occupy. Choosing a device with no node manager on the manage-passwords page should leave the role boxes empty instead of failing. Both behaviours should be pinned by tests so they cannot quietly regress.

`DeviceFunction` takes a permission and the device's list of `IDeviceRole`, and `IsRoleEnabled` answers by column index. Most devices carry the full set of roles, so column and list position usually agree. With just a designer and an admin, the admin is second in the list but belongs in column 3 (zero-based). A lookup that indexes the list by position would read the wrong role or run past the end. So the first test builds exactly that pair, sets `NmHandlingControl` on the admin only, and asserts that column 3 reports it. It goes through the public constructor rather than poking at internals. Whether `DeviceFunction` already maps roles by `RoleIndex` still needs a look. If it does not, it has to.

For the passwords page, I create a `HiQnetServerDevice` named "Amp" with one `VirtualDevice` at 0x200 and no node manager, and register it with `NodeCollectionManager.Instance`. Then I open `ManageDevicePasswordsForm` with a mocked `ISimpleApplication`. The test picks "2 Amp" in `cbNode` and expects `tbRole1Name` to be empty. Selecting it probably walks the node's manager today, so the handler may need a guard. The test only pins the visible outcome, with the existing `Find<T>` helper locating the controls by name. Because the node manager is a singleton, I should check that the fixture's setup clears it, so "Amp" does not leak into other tests.